The camera update code is hard to read because its local variables have meaningless names such as matrix1, vector1, vector4, single1 and single2. In UpdateMatricies and UpdateMovement, and in the similar look-at block in the third-person player camera, a reader has to trace each value back to work out what it is: the yaw/pitch rotation, the forward direction, the up vector, the mouse deltas, or the accumulated movement. The locals should get descriptive names so the intent is clear at a glance. Camera behaviour must not change at all.

UpdateMatricies builds a rotation matrix from Yaw and Pitch with zero roll. It transforms the pending Translation by that matrix, adds it to Position, and clears it. It then transforms Vector3.Forward and Vector3.Up by the same matrix to get the target point and the up vector for Matrix.CreateLookAt. UpdateMovement takes the difference between the stored amState and the current mState on X and Y, scales it by 0.01f, and passes it to Rotate. It then sums direction vectors for W, S, A and D, scales the sum by elapsed milliseconds, and passes it to Move. The logic is fine. The trouble is only that matrix1, vector1, vector4, single1 and single2 say nothing about their roles, and the gap in the numbering (vector1 then vector4) hints at variables that no longer exist.

I will name them for what they hold: rotation, forward, up, deltaX, deltaY and movement. I am choosing local renames over extracting helpers, for example one to compute forward and up from a rotation. Helpers would be a structural change, and the repeated look-at block in the other camera differs in its inputs (degrees converted with MathHelper.ToRadians, a Pitch - 45f offset, and Player.Rotation.Y as yaw), so sharing code would need more care than a rename. I will apply the same names in that other camera so both read alike.

Because every rename stays inside its method, nothing outside these methods has to change. Each expression, constant, cast and call order stays exactly as it is, including the 0.01f and 1f factors, so numerical results are identical. A test should confirm that fixed Yaw, Pitch, Translation and Position still produce the same Position, Target and View. It should also confirm that a given mouse delta and set of pressed keys still produce the same Rotate and Move arguments.